In Slugfest, when a ball that is not in the Hit state reaches the outer wall, the game-over state, player re-enable, time-scale reset and miss sound are applied only after the out is counted. They should take effect first, so the out logic runs against the reset game state. A hit ball should still get them exactly once, and the ball should be destroyed either way.

Today the outer-wall handler has one branch for a ball that is not in the Hit state, which counts an out unless `_ShotHit` is Hit. After that branch closes, a shared tail sets `_GameOverTime` to GameOverState, calls `PlayerEnable(true)`, sets `Time.timeScale` to 1 and plays a random `_MissSound`. So on a miss, the out is evaluated while time may still be scaled and the state has not yet moved to game over. Anything the out counting triggers probably sees a stale state, and that still needs a look.

I'll move that reset to the top of the non-hit branch, ahead of the out check. I'll give the hit case an else branch with the same reset, which mirrors how the Home Run Derby wall is arranged. I'm keeping the Destroy of the ball after both branches. I'm not adding an SFX preference check here, because that is a separate concern. A test should check three things: on a non-hit ball, the state and time scale are already reset when the out is counted; a hit ball gets the reset and sound once; the ball is destroyed in both cases.